The TOT (Time Offset Table) does not carry its UTC time in either direction. Parsing a TOT packet leaves the UTC time unset, and building a TOT writes nothing into the five UTC bytes. A rebuilt stream therefore loses the broadcast clock. The UTC date and time should be read from TOT packets and written back into built ones, so that a TOT survives a parse-and-build round trip.

In the TOT's Set, the code reads the section length and then the local time offset descriptor, but it skips packet bytes 8–12. Those bytes hold the UTC time: a 16-bit MJD followed by HH MM SS in BCD. The builder fills the table id, section length and TOTBytes(8), the 0xF0 reserved nibble of the loop length, but leaves bytes 3–7 zero. As a result _UTCtime is never set from a stream and never emitted. To decode, I'll use the new GetDateFromMJD on FormatUInt16(bytes(8), bytes(9)) and add a TimeSpan built from the three BCD bytes. Each BCD byte is read by taking its hex text as a decimal number, the same trick the local time offset descriptor now uses for its time of change.

To encode, I'll call the existing GetMJD. It takes the year counted from 1900, so I pass Year − 1900. I write the MJD high byte then the low byte, and copy the three time bytes from MyMath.ToBCDbytes(_UTCtime, 6) into offsets 5–7. The packet-to-section offset differs by 5 here: packet bytes 8–12 map to section bytes 3–7, which fits the existing comment on the descriptor offset. A test should build a TOT with a known UTC time, including a January or February date because of the MJD month adjustment, parse it back, and check that the time matches to the second.